The local variable in CreateHighscoreRows that holds the row prototype's parent has a misleading name. It suggests the prototype's own transform when it actually holds the container the rows are instantiated into. It should be named for what it holds so readers aren't misled.

In CreateHighscoreRows I take m_highscoreRowPrototype.transform.parent and store it in highscoreRowPrototypeTransform. I then pass it as the parent argument to Instantiate for each of the m_maxPerPage rows. The value is the parent of the prototype, not the prototype's transform. Anyone skimming the loop could think the clones are nested under the prototype itself. Calling it highscoreRowParent matches its role as the container the new rows go into, next to the prototype.

This is a rename of a local only, so nothing outside the method refers to it and no other code needs changing. Behaviour stays identical: the same transform is fetched once and handed to every Instantiate call, and the rows are still activated, their HighscoreEntry fetched, and added to m_highscoreEntries. No test change is warranted. At most, a quick check that the rows still appear under the same container.